On Domainmodel_SubsetMember, and on the getAttr overrides of several other domain-model wrappers, getAttr does not surface native errors when it returns. The sibling accessors do. An error raised during getAttr should be thrown from that call. It should not stay pending until some later wrapper call trips over it.

Right now Domainmodel_SubsetMember.getAttr calls either the SwigExplicit variant or the plain native getAttr, depending on SwigDerivedClassHasMethod. It wraps the resulting pointer in a non-owning OdRxValue and returns it. Its own comment says it has no pending-exception check, unlike its siblings. So if the native side records an exception in SWIGPendingException, the call returns a value built from whatever pointer came back, and the error probably surfaces at an unrelated later call. That makes failures hard to attribute.

The fix is to match the siblings. After building ret, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). I also drop the stale part of the comment but keep the note about non-ownership. The same gap exists in PlacedTarget, RequirementAssignment, ProductDesignAssociation, StandardUncertainty, SizeProperty, MatedPartRelationship, ModifySingleElement, ActivityAssignment and ValueLimit, so they all get the same treatment. A test should make native getAttr fail and assert that the exception is thrown from getAttr itself.